A few progress behaviours need to hold and be covered by the existing progress flows. When the saved daily-task record is from an earlier day, the first task update should start fresh tasks for today and leave the day's global reward unclaimed. Unlocking only an animal's last puzzle part should not make its reward claimable. An animal whose reward has been taken should still count as complete and not be offered for randomizing. The engine fly-speed upgrade text should read "30 KM/H" for levels 0 to 4. Players otherwise see stale tasks, early rewards or wrong stats.

Today the daily-task test only checks that a claimed task and the claimed global reward survive a restart. Nothing checks the day rollover. The saved dailyTask string starts with a day number followed by a comma, so I can fake an old day by replacing everything before the first comma with "0". DayOfYear is never 0, so the fake day always differs from today. After DailyTaskUtils.updateTaskOpenBase, wasClaimedGlobalReward must be false, and the string must start with today's DayOfYear followed by ",0|". That prefix pins both the new day and a fresh state. I extend the restart test rather than write a new one, because it has just put the claimed state in place.

The puzzle test already completes animals 1 and 2 so that the dug piece goes to the mammoth. Before that loop I unlock only part 19 of animal 2 and assert isAvailableRewardForPuzzleAnimal is false. Whether the reward is offered has to depend on the whole animal, not on the last part unlocked. The loop unlocks that part again later, which probably does no harm. After the loop I take the reward for animal 1 and assert getAnimalsIdsForRandomizing is exactly { 0 }. Taking a reward must not make an animal look incomplete again. Because 0 is still the only candidate, the mammoth dig that follows is unchanged.

In the upgrade test I add one direct check: TextsUtils.showUpdateDependsOn for Ico_Engine_Fly_Speed with 0 and 4 returns "30 KM/H". The source code behind these four behaviours still needs a look to confirm where each one goes wrong. These tests are meant to pin down the outcomes, not how the code gets there.